The table that `bry` returns is meant to let callers find a type's id from its name. Today it holds the name under each id instead, which also disagrees with the table's declared integer and string element types. Name lookups should return the matching type id.

`bry` takes a snapshot of the registered class types and makes a `HashTableInteger_32Reference` sized to the snapshot. The table is created with an integer type first and `string_8_type` second. It then loops over every index k and calls `Force` with `buy(Current, k)` as the first argument and k as the second. `buy` probably returns the name of type k. If `Force` follows the usual (item, key) order, each name goes in as the item under its integer id. That is the reverse of a table whose item is an integer and whose key is a string. The summary comment describes the reversed mapping, so the comment and the table type disagree.

I'll swap the two arguments so the id k is stored under its name, and reword the summary to say ids keyed by name. The loop bounds, the sizing with `Make`, and the table's generic types all stay the same. If two types ever share a name, `Force` would presumably overwrite the entry, so the higher id wins. That case is worth a look. Callers that relied on the old id-to-name direction, if there are any, still need checking. A test should assert that looking up `buy(Current, k)` gives back k for every k in the snapshot. When the names are distinct, it should also assert that the table's count equals the snapshot length.